When the save file cannot be read, loading throws during Start and the game never registers for points, new-level or death notifications, and never records the device type or start time. A corrupt save must not break the rest of the game state setup. Separately, when a life is regained after the wait, the life-added handler should see the timer already reset.

Right now Start calls Cargar first, before adding the NotificationCenter observers for "PuntosGanados", "nuevonivel" and "PersonajeHaMuerto" and before setting CourrentDeviceType and CourrentTimeDate. If Cargar throws on an unreadable file, everything after it in Start is skipped, so the object goes deaf to notifications. The earlier comment wanted loading first so notifications would update loaded values and not defaults. But observers registered within the same Start are probably not called until later, so calling Cargar last should keep that intent. That is still worth checking in case something posts during this frame. I could wrap Cargar in a try/catch, but moving it to the end of Start is the smaller change. Whether Cargar itself should handle a bad file still needs a separate look.

In Update, once Time.time - timeVida exceeds 180, lives goes up and LiveAdded runs while counterWasStared is still true. Anything LiveAdded checks or restarts would see a stale flag. I'll clear counterWasStared first, then call LiveAdded, then Guardar. Tests should pin down two things. Observers must be registered even when loading throws. And LiveAdded must observe counterWasStared as false.